Gift card transactions do not work against the test gift servers. The default test primary server and the backup gift servers are refused as invalid gift server URLs. The card number sent is not the one set on the transaction fields. A request can also fail while it is being cleaned up. Add-value, redeem, void and balance should work end to end, with failover only to real gift hosts.

Today `validateUri` prefixes the host with a dot and accepts it only if it contains ".mivono.com" or one of the test and gift server domains ending in ".com". The built-in test primary default in the communication settings is "www.mivonotestserver.example", so our own default fails this check. I'll keep the list and the dot-prefix match, and switch the three test and gift server entries to the ".example" domains we actually point at. A secondary URL outside that list, such as a payments host, must still throw, so failover never lands on a non-gift server.

The request body takes the card number from `xmlDoc.GetAttribute("AccountData")`. Callers set the card through `easyIntegrator.TransFields.AccountData`, so that attribute is probably empty. I'll read the transaction field directly.

The finally block calls `sendRequest.GetRequestStream()` after the response is already read. On a request that has already been sent, that call probably throws and masks the real result, so I'll drop it and keep closing only the response stream.

Tests should cover:
- add, redeem, void and balance keeping the balance correct;
- an insufficient-funds message from the server;
- failover when the primary is down, approved only for a gift host.